In the hotkey-loading code, the error code from opening Hotkeys.dat sits in a variable named `ex`. That name reads like an exception object, and it makes the `== 0` check confusing. Renaming it so the success test reads clearly would help future maintainers.

The method resets hotkeys, then opens Hotkeys.dat through Try.BR. Try.BR hands back an int through an out parameter. The body reads the file only when that int equals zero, and the method returns Try.FileHasData of the same value. Calling it `ex` suggests an Exception or an exception count, so "if (ex == 0)" is hard to read at a glance. Inside a using block that already does file I/O, a reader could easily think an exception object is involved.

I'll rename it to `failed`, so the guard reads as "no failure, so read." This is a pure rename with no change in behaviour. Only the declaration, the zero check and the FileHasData call use it, and all three must change together. Other callers of Try.BR may use the same `ex` naming. They probably deserve the same treatment, but I'll leave them alone here. Existing load tests for present, missing and empty files should pass unchanged.